Loop counters and segment indices in the Hexcentric code are written as hex literals such as 0x0 and 0x1, mixed in with plain decimals like 5. This makes simple index loops over the hex sides harder to read. Small indices should be written as ordinary decimal numbers everywhere, with no change in behaviour.

In this file, three loops walk iIndex from 0x0 up to CHexcentricConstants.C_FULL_AROUND_HEX. One copies textures from another object's m_clDisp into m_clSegTexs. One saves each texture and then sets a replacement. One restores the saved textures. The 0x0 start is the same value as 0, so the hex form gives the reader nothing and hints at a bit-level meaning that isn't there. Elsewhere in the same code, segment indices already use 5 in decimal next to 0x0 through 0x4, so the style is inconsistent.

I'm only swapping 0x0 for 0 in the loop initialisers. The bounds, the comparisons and the loop bodies stay as they are, so iteration counts and texture handling are unchanged. The same cleanup is needed in the segment-type assignments, the rotation loops, the range checks and the bomb-explosion side loop, so the whole codebase ends up consistent. No new test is needed. Existing behaviour around texture save and restore and segment rotation should still pass as before.